The borehole validation methods in this model class build their issue paths through `Validators.PathBuilder.GetPath`. The validators' path-building helper is being consolidated under a new name, so these call sites need to use it. Otherwise the file will not compile against the updated validators, and borehole diameter and heat-transfer properties will not be validated.

Right now `ValidateBoreholeProperty` and the property-with-rule method each build a path string from `pathPrefix`, `Name` and a display name. That is `CoreResourceStrings.BoreholeDiameter` in the first method and `propertyDisplayName` in the second. Both calls go through `Validators.PathBuilder.GetPath`. The helper on the validators side is being renamed to `ValidationPathHelper`, so these references break. The fix is a straight rename at both call sites. The argument arrays stay the same, and so do the surrounding checks on `HeatTransferCoefficientStatus.Managed` and `IsCasingOrLiner`. I keep the behaviour as it is rather than adding a local path-joining routine, so every validator keeps producing paths in one consistent format.

Other files probably reference the old helper name too, so I need to search the project for any remaining `PathBuilder.GetPath` uses. A test should assert that the issue path for a missing borehole diameter is unchanged from before. That covers the managed-HTC casing or liner case.